In the share-distribution code, the local accumulator that sums the rounded per-share amounts is named `gesamtBetrag2`. That name is easily confused with the field `this.gesamtBetrag`, and it hides what the variable holds. It should get a name that says it is the sum of the rounded shares. Behaviour must not change.

The method first rounds `this.gesamtBetrag` with banker's rounding. It then walks `anteilsHash.Values`, sets each `anteil.Betrag`, or `decimal.Zero` in the else branch, and adds each amount into `gesamtBetrag2`. After the loop, `diff` is the rounded total minus that sum. When `diff` is not zero, the remainder is probably spread across the shares from `list`. The trouble is the name: `gesamtBetrag2` sits next to the `gesamtBetrag` parameter and the `this.gesamtBetrag` field. Reading the `diff` line, it is easy to mix up which value is the target and which is the sum of the rounded parts.

I will rename it to `summeGerundet`, which says "sum of the rounded amounts". I prefer that over restructuring, because only the intent is unclear and the logic itself is fine. All uses are in this method: the declaration, the accumulation in the loop, and the `diff` computation. Those three places must change together. Existing tests for the distribution and the rounding remainder should pass unchanged.